The scene filler that builds test scenes from start values has two gaps. An array field can only be given a length, so every element is a blank default. Mission and menu tests need real contents: elements that point at named scene objects, or new elements whose fields are set, such as an ID. Separately, a Renderer field with no matching object name falls back to any renderer in the scene, so an object can end up drawing another object's art. The filler should support listed array contents and keep renderers tied to their own object.

Today Convert returns the value as is when it already has the target type. An int given for an array type becomes an array of that length, each element filled by the usual path. A string given for a UnityEngine.Object type resolves to the scene object of that name. Anything else goes through System.Convert.ChangeType. There is no way to say which elements an array holds. FindInScene looks for a component of the type whose gameObject name matches, ignoring case. If none matches, it takes the first non-placeholder component of that type in the scene.

I'll accept an object[] for an array type. A string element goes through the same Convert call, with the element type, so names of scene objects resolve exactly as single references do. Any other element is an anonymous object, for example new { ID = 1 }. For those I create the element with Create, as the int path effectively does, so its defaults stay filled. Then I copy each of the anonymous object's properties onto the same-named public field, converting recursively. The element name is the field name plus its index.

Each property must name a public field. GetField returns null otherwise, and reading its FieldType for the SetValue call would then fail, which is probably the loud failure I want for a typo. The object[] check sits before the int length check. A boxed int never matches object[], so the two cases do not clash.

For FindInScene, the by-type fallback is wrong for renderers. A component pulled in by RequireComponent, or any unrelated object, must not lend its Renderer. So renderers return null when no name matches. This probably leaves such a field unset, or makes a placeholder, depending on the caller; I still need to check that.

Tests should pin down three things:
- an array given as names resolves to those exact objects;
- an array of anonymous objects yields elements with those field values;
- a Renderer field with no name match does not grab another object's renderer.